Calling CleanUp while a group opened with BeginGroup(false) is still on the light-state stack leaves things broken. Only the group marker is removed. The outer light cursor saved beneath it stays behind and is then unwound as if it were an ordinary light index. CleanUp should fully unwind both kinds of group, inheriting and non-inheriting, and leave the stack at its default entry with the right current light.

Right now BeginGroup(false) pushes the outer currentLight and then the same GROUP_STATE marker that an inheriting group uses. CleanUp walks the stack, and every time it sees GROUP_STATE it calls EndGroup(true). For a non-inheriting group that pops only the marker. The saved currentLight is left on top and falls into the else branch, where it is handled as a pushed light index. The root cause is that the marker doesn't record which kind of group made it, so CleanUp can't choose the right EndGroup variant.

I'll give non-inheriting groups their own marker, GROUP_STATE_NO_INHERIT = 254, pushed by BeginGroup(false). CleanUp then dispatches to EndGroup(false) for that marker and EndGroup(true) for GROUP_STATE. The loop in EndGroup that looks for a marker has to accept either value, or it would walk past a non-inheriting marker. Another option is a separate stack of group kinds kept beside the main one. That adds state that must stay in sync. A distinct marker keeps the kind encoded where the code already looks. The value 254 sits far above light indices bounded by MAX_LIGHTS, so it probably can't collide, but I'll check that nothing else pushes values in that range. A test should open a non-inheriting group, optionally nested inside an inheriting one with lights set in each, then call CleanUp. It should assert the stack is back to its default entry and currentLight matches the pre-group value.